When a rewarded video is closed before the SDK reports the reward, the pending ad reward type stays set, so the player can still be granted the ad's bonus. An ad closed early should grant nothing and only let the next ad load.

The ad page's button sets DF.AdsType before playing, and ATCallbackListener.onRewardedVideoAdPlayClosed only sets AdsManager.Instance.IsOver = true and logs. Nothing clears DF.AdsType when the ad closes without paying. Whatever acts on IsOver probably still sees the pending type and grants the reward. onReward, the callback that means the ad actually paid, currently only logs.

I'll add a private bool on the listener that onReward sets. On close, if it was never set, I reset DF.AdsType to 0. I'll still set IsOver so the next ad can load. I key off onReward rather than the close callback's isReward argument because onReward is the explicit payment signal. The flag must be reset after every close, or a reward from one ad would carry into the next one that closes early. A test should set DF.AdsType = 1 and call the close callback on a fresh listener with no reward. Then it should confirm the shop state is unchanged: the ads count and vouchers stay where they were and no extra ad reward appears.